When the party owner invites a friend, the lobby's match panel does not show that friend's slot. There is no preview, no name and no kick button. The owner can only remove the friend by calling KickPlayer directly. The lobby should show every party member in their own slot, with a working kick button, and inviting someone should throw no exceptions.

This file keeps two tables. The first maps a serialized field name to the type of the prefab it refers to. The second lists the components each such prefab needs, for example an Animator for RoadMapUnlockableItem and a CanvasGroup for TemporaryWarning. Right now neither table mentions the lobby's slot container or the per-slot character camera. So when the panel tries to wire up its matchSlotsPrefab and characterCameraPrefab fields, it probably gets nothing usable and fails once an invite arrives.

I'll map matchSlotsPrefab to UI.UGUI.MatchSlotsCharacters and characterCameraPrefab to MenuCharacterAnimCtrl. MatchSlotsCharacters also needs an Animator, and MenuCharacterAnimCtrl needs a Camera, because each slot renders its preview through its own camera rig. Adding entries to these tables is the route the code already sets up, and it's better than special-casing the panel. I still need to confirm that "MenuCharacterAnimCtrl" resolves as a type name with no namespace.

The per-component setup belongs in the other file. It builds six SlotInfo entries, with the player in slot 0, allies on even slots and enemies on odd ones. It also gives each MatchSlotsCharacterUIHandler a RawImage preview behind a CanvasGroup, and a kickBtn Button that calls OnKick. The test should check three things. Inviting and running frames throws no exceptions. The friend's handler, found by PlayFabId, has an active kick button and the name "Friend". Clicking that button cancels the invite.